In PopPai.Show, the two per-seat vectors have names that contradict how they are used. The one called MJRotate is actually the rotation applied to the "Bg" child, and the one called BgRotate is really the local position offset given to the "MJ" tile child. A comment had to be added just to warn readers about this. Anyone changing how the popped tile looks for a given seat can easily tweak the wrong value. The names should say what each vector does, so that the code needs no apology comment. Runtime behaviour must stay exactly the same.

Besides From, Show builds two vectors for each Orientation. One is passed to obj.transform.FindChild("Bg").Rotate, so it is a rotation of the background child. It holds (0,0,0) for Self and Left, (0,180,0) for Right and (0,180,180) for Against, yet it is named MJRotate. The other is assigned to the MJ child's localPosition, so it is a small offset. It is (0,10,-0.001) for most seats and (0,-10,-0.001) for Against, yet it is named BgRotate. Both names are wrong: they point at the wrong child and, for the second one, at the wrong kind of operation. The existing inline comment about the offset exists only to excuse that name. The comment above the Rotate call already describes the real intent, since it says Bg is rotated and the sprite is only offset.

I'll rename the first vector BgRotation and the second MJOffset, and update the two places that use them. I'll drop the comment that explains the misnomer, because the new names say it directly. Another option would be to leave the names alone and add more comments, or to swap which child each vector is applied to. Swapping would change how the tiles render. The comments are the symptom, not the fix. Renaming locals is purely cosmetic, keeps every literal value and every case branch as it is, and leaves the comment over the Rotate call accurate.

No edge cases come into play, because only local variable names inside Show change. Nothing outside the method can refer to them. I should still double-check that every switch case assigns both renamed variables and that no stray reference to the old names is left. The sibling cleanups in other files are the same kind of naming fix and don't interact with this one. A test, if one exists, would confirm that for each Orientation the Bg child ends up with the same rotation and the MJ child with the same localPosition as before.